The map-change network message uses a packet type name that no longer matches the packet enumeration, so this networking code is out of step with the rest of the project. The map-change notification should be sent under the enum's current name. The file also pulls in unused remoting namespaces that should go.

Right now MapChange builds a PacketWriter, writes the byte for PacketType.MapChange followed by the current map name, and sends it reliably to the other gamers. The PacketType enum is probably being reworked alongside this, with the map entry now named Map, so the old reference no longer lines up. I'll switch the tag to PacketType.Map and leave the payload, the map string and the Reliable option untouched, so receivers read the same layout. The cast to byte stays, since the enum probably still fits in a byte.

The receiving side's switch on packet type probably needs the same rename, and I still need to check it so the byte sent and the case handled match. The System.Runtime.Remoting and Remoting.Messaging usings look unused here, so I'm dropping them. A useful test would send a map change and confirm the receiver reads the Map tag and then the exact map name.